When a status change is applied to several tenants at once, one tenant whose deployment cannot take the new status aborts the whole run. A typical case is a tenant that is still being created. The remaining tenants never get updated, and the failing tenant may be left half-changed. Each failing tenant should keep the statuses it had and report its error, while the others still receive the new status.

The bulk status path loops over tenant summaries. For each one it reads the full tenant through `tenantConfigurationReader.GetTenant`, then calls `InternalUpdateTenantEnvironmentStatus`. It does that for the live environment when `updateLive` is set, and for each entry in `AdditionalEnvironments` when `updateAdditional` is set and the list isn't null. Nothing catches around these calls. If one environment throws, for example because the deployment doesn't accept the status yet since the tenant is still being created, the exception escapes the loop. Later tenants are skipped, and environments already updated for this tenant stay updated.

I'll wrap the per-tenant updates in a try. In the catch I'll write the tenant's original `tenantSummary.TenantStatuses` back with `TenantConfigurationWriter.UpdateTenantStatuses`, passing the same `lastModifiedResource`. Then I'll hand the exception to `ExceptionHandler.ProcessException` and let the loop carry on. I'm told the single-tenant `UpdateTenantEnvironmentStatus` behaves this way, but I still need to check that it really restores statuses on failure. Failing the whole batch would be simpler, but it punishes healthy tenants for one that isn't ready.

One edge case is a tenant whose live environment succeeds but whose additional environment fails. The restore has to undo the live change too, which is why it writes all the summary's statuses and not just the failing environment. A test should push a status over a normal tenant plus one in `Creating`. It should check that the normal tenant changes, the creating tenant keeps its earlier statuses, and the call itself doesn't throw.